A player set to keyboard still moves only through the gamepad path. WASD works only because Input fakes a left stick, and aiming happens only while the left mouse button is held. A keyboard player should move with W/A/S/D and aim by pointing the mouse, with no button held, just as a real gamepad player aims with the stick.

Right now PlayerEntity.Move always calls GamepadMovement, even though SetKeyboard sets extraBools[0]. The flag is stored but never read, as its own comment admits. When no pad is connected, Input turns W/A/S/D into the left stick and the held left mouse button into the right stick. That means aiming only follows the mouse while you fire. I'll have Move branch on extraBools[0] and call KeyboardMovement for keyboard players. That method reads the keys and mouse directly, so it can aim from the cursor every frame. Input stops synthesizing the left stick so keys aren't read twice.

The mouse-to-right-stick and right-button mappings stay, because Attack still reads the gamepad state. The spawn code must call SetKeyboard when the slot's device is KeyboardMouse, before it checks gamepad connection. A test should pin yaw toward the cursor with no button held, the cursor clamped near the centre, and firing still killing an enemy.